The Boolean-failure windows (the dialog that reports how many components' solids failed the Boolean operation in the last calculation, and its detail view) are still built on the old framework layer, which the rest of the add-in is leaving. They should run on the same composition container, command and solid-wrapper types as the rest of the UI. Closing the count dialog without viewing details must also leave the shared failed-solid manager usable for the next calculation. The count message should still read "上次计算中有{0}个构件的实体布尔运算失败。", with the number filled in.

Today FailuresCountViewModel builds its commands with DelegateCommand.Create from BriraLin.Framework.ViewModel. It closes its window by publishing a CloseWindowEvent through the EventAggregator, and it fills the detail view's imports through ExtensionServiceManager.GetExportedValuesOnCompositionInitialized. Its count text reads BooleanFailedSolidManager.FailedSolids.Count. All of these belong to the framework layer being retired. The companion FailuresView already has to move to MefContainer.Container and to ISolid with GetBoundingBox, so this view model has to move with it, or the two halves of the feature will sit on different containers.

Close has a second problem beyond the port. It calls Dispose on BooleanFailedSolidManager. That manager is imported and is probably a shared part, since the detail view and FailuresViewModel import the same IBooleanFailedSolidManager. Disposing it when the user just dismisses a dialog leaves a dead instance behind for the next calculation. Clearing it drops the recorded failures and keeps the object usable, so I use Clear and fix the summary comment to match.

For closing, I call _view.Close() directly instead of going through the event. The event route closes every listener that subscribes to CloseWindowEvent, and it needs an aggregator from the old layer. A direct call closes exactly this dialog. I still need to check that _view is always assigned wherever the count window is created, because otherwise both commands would throw on a null view. I keep the order in ViewDetail as it is: imports are satisfied before Initialize, which relies on the imported view model and manager, and the count window closes before the 3D view is exported. The count now comes from Solids.Count, probably the manager's current collection name; I should check that it counts failed solids and not every solid. The StringTable constant for the message has to exist, and the commands switch to Prism's DelegateCommand constructor.

A test should pin down the following. The count text is empty when the manager is null and is formatted with Solids.Count otherwise. CloseCommand closes the view and leaves the manager cleared, not disposed, so a later Initialize still works. ViewDetailCommand satisfies the detail view's imports before it is initialized.